The display controls are full of magic numbers. Indexes into MainForm.PreloadResources, button dimensions such as 342×73, the account-info timeout and similar values are hardcoded at every use site. That makes the code hard to read and easy to break if the preload order or a button style changes. Each value should instead come from one named, shared definition, with no change in behaviour.

In this control, sizeButtonLarge is built from the literals 342 and 73. btn_account takes its background from MainForm.PreloadResources[8]. Nothing says what 8 means, and it only works if MainForm fills that array in a matching order. The same 342/73 pair also appears in the button class's Big size style, so the two copies can drift apart. Other controls index PreloadResources by bare numbers too (0, 1, 2–4, 6, 7), and one comment already warns that those indexes must match MainForm's fill order.

I will replace the literals with entries in the shared Constants class. That means big button width and height constants, and a PreloadResources group under ResourcesValues with ACCOUNT_INFO for index 8. I am doing this at the same moment as the sibling controls and the button class, so everyone uses the same names. A per-file local constant would not fix the duplication.

The values have to stay exactly what they are now, so behaviour is unchanged. ACCOUNT_INFO must equal 8 and the big button constants must be 342 and 73. A test should check that the constants map to the old literals, including that the big button size still matches the Big style's 73 height and 342 width. I probably still need to check that MainForm's fill order agrees with the named indexes.